The Half-Space Containment component in the Intersect › Relation section does not fit the current component API. It still pulls in the `Grasshopper2.System` namespace. It declares its rank as `Rank.Objects`, and it uses list-style access for the collection of half-space planes and for the output indices. The Relation containment components are being brought onto the current rank set and the twig-based collection access. This one needs the same treatment so it builds and behaves like its siblings. Its inputs, outputs and description should stay the same.

Today the HalfSpaceContainment constructor passes `Rank.Objects` to its Nomen. The "Spaces" plane input and the "Indices" integer output are both declared with `Access.List`, and the file imports `Grasshopper2.System`. The sibling containment components for meshes, regions and pipes are moving off their old ranks (`Regional`, `Mid`, `Concept`) onto `Rank.Normal` or `Rank.Obscure`. They are also switching from `Access.List` to `Access.Twig`, so the old rank and access values probably no longer exist or are no longer wanted. The unused `Grasshopper2.System` import goes too, the same as in the mesh component.

For rank I pick `Rank.Normal`. Mesh and Region containment both get it, and half-space containment is just as ordinary a tool. The pipe and quadrant components drop to `Rank.Obscure`, but this component isn't that niche. I keep the name, nickname, description, section, category and position index 3 as they are. I also keep the default WorldXY plane, the default point at (0,0,1) and the Strict default of false. "Point" and "Strict" stay as `Access.Item`, and so does the "Inside" output. Only the collection parameters become `Access.Twig`.

The Process method is the part I still need to check, because it reads "Spaces" and writes "Indices". If it fetches those as a list through an API tied to `Access.List`, it probably has to fetch and emit a twig now. I also have to make sure nothing else in the file relied on `Grasshopper2.System`. Pin support for AbsoluteTolerancePin is unchanged. A test should feed several planes and a point that lies inside only some of them. It should then confirm that "Inside" is true and that "Indices" holds exactly the containing plane indices. With Strict on, a point lying on a plane must not count.